The body-axis and heave options for the TSS remote motion inputs are named inconsistently, and several of the body-axis names carry the misspelling "Forvard". Now that the BMT1, BMT2 and custom remote motion decoders all decode records with a configured body axis convention and heave sense, the names should be conventional, short and correctly spelled. The dropdown labels users see, such as "(XYZ) Starboard-Forward-Up" and "Heave is above the datum", must not change.

Today the view model yields the body coordinate choices as StarboardForvardUp, ForvardPortUp, ForvardStarboardDown and PortForvardDown, and the heave choices as Above and Below. Each is paired with a readable label in a System.Tuple. The identifiers misspell "Forward" and describe the axes in a long form. The heave names also say where the heave lies relative to the datum, not which way is positive. I am renaming BodyCoordinateSystem to the usual three-letter axis codes: RFU, FLU, FRD and LFD, where R and L stand for starboard and port. I am renaming HeaveCoordinateSystem to Up and Down. The labels stay exactly as they are, so the dropdowns look the same to users.

I am renaming rather than adding new members beside the old ones. Keeping both would leave two names for each convention, and the decoders would have to treat the pairs as the same. Every use of the enums has to follow, including the decoders that apply the axes and heave sense. I still need to check which other view models or data sentences refer to the old names.

One edge case matters. RemoteMotionStrategy writes both settings to XML by enum name and reads them back with Enum.TryParse. A saved configuration holding "StarboardForvardUp" or "Above" will fail to parse after the rename. The strategy will then quietly keep its default, so reading the old names probably needs a look. Tests should check that the options list has four body entries and two heave entries in the same order, with unchanged labels. They should also round-trip each value through ToXElement and FromXElement.